Some names in the app's code no longer say what they mean. The settings file path is called `SettingsNewFile`, as if another settings file existed. Per-unit court setup is held in a variable called `serverSetup`, though it is keyed by `UnitID`. The match update doc comment gives the direction as TP→Scoreboard, which does not fit the handler's purpose. Names and comments should match behavior, so future readers are not misled.

In App, the path to scoreboardConnectSettings.json in ApplicationData lives in a field named SettingsNewFile. It is used in three places: the save method, the `File.Exists` check, and the `Settings.Load` call in the load routine. The "New" suggests an older settings file still exists alongside it. Nothing in this class points to one, so the prefix only confuses. I am renaming it to SettingsFile. It is a private static field, so the rename stays inside this class. The file name on disk is unchanged, so existing users' saved settings still load, and the fallback to the default server host keeps working.

I am also correcting other names and comments that describe the wrong thing. In the view model, the dictionary taken from Settings.CourtSetup by Settings.UnitID is per unit, not per server, so I am renaming serverSetup to unitSetup in both places it appears. The MatchUpdateViewModel summary should describe the update as running from the scoreboards into TP. None of this changes behavior. A build plus a quick save-then-load of settings will confirm that nothing was missed.